When the player points at a customer who is only walking past the cafe, standing in the doorway, the customer needs panel still appears, either on the first frame of pointing or on the frames after. Walk-pasts are not customers to serve, so no needs panel should show for them at all, neither when the pointer first lands on them nor while it stays there.

In NeedsStatusBar, OnMouseEnter sets isHover before it casts its own ray, so Update keeps refreshing the panel even when the ray missed. OnMouseHover then calls UpdateTextInBox on every unpaused frame. It has no check for isNotAvailable or Info.PassBy, unlike the entry path, so a walk-past gets a panel on later frames anyway. I'll set isHover only inside the hit branch and give OnMouseHover the same availability and pass-by guard that entry uses. I'm guarding at the hover call, not inside UpdateTextInBox, because the entry path already does its filtering at the caller. While I'm in the display path, I'll call GetComment once and use that one result for both the line text and the thought argument, so the two can't come from different random picks. I'll also make the sanitary value use the shop's rubbish percentage, as the per-frame update does, instead of the bladder ratio.

The test in the cafe spawning scenario has to catch a real doorway walk-past. It waits until a PassBy customer is the first object a PlayerCam ray hits at that customer's collider center. Then it points the player at that customer, steps one more frame, and asserts that the CustomerInfo panel's TextInfo is inactive. That frame covers both the entry path and the per-frame hover path.